When the add-on's buttons are added to the inventory window, they can land on top of each other or on the game's own buttons. This happens most visibly when Place Stacks is shown and the container's quick stack, restock and sort buttons crowd together. Each button should have its own place. The container's buttons should sit in a row after Take All. The player inventory's buttons should stand in a column beside the player grid, clear of the armor display and the trash can. Separately, a button or trash-can setting changed while the inventory is closed is lost and should take effect when it next opens.

Today Render builds the buttons from the window's Take All button, sets Place Stacks visible or hidden, and moves Take All via PlaceTakeAll. After that it does nothing to position the copies it made. Each one keeps whatever place it inherited, so two buttons on one panel can cover each other. I'll add a layout pass at the end of Render. It steps each container button right from Take All, starting from Place Stacks' x when that button is active and further right. It uses Take All's size plus a 10-unit gap as the step. Player buttons go in a column that begins below the "Armor" transform's anchored position, leaving two trash-can heights of 78 for the armor display and the trash can, and steps down by Take All's height plus the same gap. I pick the row or column per button by whether its parent is gui.m_container. That avoids keeping separate lists, and a hidden Place Stacks is handled by checking whether that button is active.

The second issue is in OnButtonRelevantSettingChanged. It returns early unless the inventory is visible, so a trash-can toggle made while the window is closed never destroys or re-creates TrashModule.trashRoot. I'll keep only the null check on the gui and let the trash-can rebuild run regardless. Only Render stays tied to visibility, because the buttons are rebuilt when the window shows anyway. I need to check that UpdateTrashCanUI copes with being called while the window is hidden.

A test should confirm that no two buttons of the same panel overlap, both with Place Stacks hidden and with it shown. It should also close the window, change Show Trash Can, reopen on the chest, and check that the expected buttons appear, including StackAll. The test host probably needs a way to read button names and placements, and to open and close the window.